If saving an Unabhaengigkeit fails with a database error, the transaction is rolled back, but the object can still hold the id created for the INSERT. The next save then treats a record that never reached the database as existing. After a failed save, the object should carry the id it had before the call, so that retrying inserts it again.

The save method opens a connection and a transaction, runs its statements, and in the SqlException handler rolls back and reports the error through a fixed user message, with IstFehler set and the server text in Beschreibung. The closing comment already admits the problem: after a SqlException the object may still hold the id created for the INSERT, even though that row was rolled back. The database and the object's UnabhaengigkeitId then disagree. On the next save the object probably looks like an existing record and takes the update path for a row that does not exist.

My fix is to remember UnabhaengigkeitId at the top of the method, before the try, and write it back in the SqlException handler right after the rollback. I prefer this to clearing the id: an object that already existed keeps its real id, and a new one goes back to whatever "new" value it had. The comment before the return needs rewording to describe this. A test should force a SqlException during an INSERT and check that the id equals the value before the call. A second test should confirm that an update failure leaves an existing id unchanged.